When something between Cappy and its server (a captive portal or a login proxy, say) answers a request with 200 and an HTML page of its own, the client fails in a way that callers catching ApiException do not expect, and the app can go down. That response should be reported as an ordinary server error carrying the status.

Today ServerApi.Json hands whatever body comes back with a success status straight to Parse. When the body is not a JSON object, for example a portal's sign-in page, Parse throws its own exception instead of an ApiException. The callers only catch ApiException, so this probably escapes them and crashes the app. I want to wrap just that parse step and rethrow as an ApiException with status 200, an empty code, and a message saying the response could not be read, with the original error's message included. That way every existing catch site treats it like any other server failure, and none of them needs widening. An empty body still becomes an empty dictionary afterwards, so callers still never get null.

In the test next to the existing "network" case, I start a throwaway HttpListener on a free port. It answers one request with 200 and a small HTML page. The test asserts that Json throws an ApiException with Status 200, and it closes the listener in a finally. The new test needs System.Text for Encoding.